When a supplier price list in Excel has a row with an empty cell, every value after that gap is lost. For example, a unit in column C vanishes when column B is blank. Rows should keep all their cells, with a blank value where the gap is. A failed read should also not leave a half-built or stale table cached for later lookups.

The row loop in ReadExcel walks row.Cells and stops with a break at the first null cell. A sparse row such as A2 and C2 with no B2 therefore fills only the first column and drops the rest. Switching to continue skips just the gap, so that field stays DBNull and the later cells are still copied. The column positions are probably still taken from the index. That is worth checking so that "pcs" lands in the third column and not the second.

Two guards are needed alongside this. When the catch block reports a SystemException, I want table set to null so callers never get a partial result. Then the cache lookup on storeDataPriceSupp needs a null check before reading Rows.Count, since a null may now be stored there. The test should pin a two-row sheet whose data row comes back as "A-1", DBNull, "pcs".